The CadViewEntities sources still depend on the retired Microsoft.Toolkit.HighPerformance package, and they import namespaces that nothing in them uses. Move the code to the CommunityToolkit equivalent and clear out the stale imports. The project should then build against the current toolkit with tidy usings.

This file imports Microsoft.Toolkit.HighPerformance. That package has been superseded by CommunityToolkit.HighPerformance, which keeps the same extension APIs under the new namespace root. Swapping the using should therefore be enough, as long as the package reference in the project is switched too. That reference still needs a look, because otherwise the code will not resolve. The file also imports Eldeza.CadPlatform.AppInfrastructure and Infrastructure.ConcurrentManagers, which it probably no longer needs, so I'm removing them. The Meter alias becomes a using static on ValueObjectsAccess. Meter then still resolves as a nested member, and any sibling members become reachable without an alias per type.

The risk with the static import is ambiguity. If another imported namespace exposes a Meter, the compiler will flag it, so a clean build is the check. A sibling monitor file loses an unused guardians import and passes InputPointMonitorResult arguments positionally. Behaviour should not change, so building the solution and running the existing tests covers this.